When several equipment pieces are totalled into one shared attribute dictionary, a piece's growth factor scales the whole running total for that type. Earlier pieces' contributions get multiplied too. Each piece should add only its own scaled growth, so equipment totals are correct.

For each growth entry matching the type, the equipment attribute calculation multiplies `attributes[type]` by `factor`. That dictionary can be shared across calls via the ref overload of `CalculateEquipmentAttributes`, so the multiplication also hits whatever earlier equipment already put into it. The existing comments even note that two matching entries scale the value by factor squared. The fix is to add `attributeCfg.GetValue(equipment.level) * (factor - 1)` instead. The plain growth value is presumably already in the total, so this lifts only this piece's contribution to growth times factor and leaves everything else alone. A per-call temporary dictionary would also work, but the additive form keeps the shared-dictionary contract intact. A side effect is that each matching entry is raised independently rather than compounding. I should update the comments to match.

In the test, the single-piece case already expects 27 for type 4. I'll feed two identical pieces into one dictionary through the ref overload and assert 54. Under the old code that would come out larger, because the first piece's value would be scaled again by the second.